The dialog's setup code builds the two groups of IP address text boxes in locals named list1 and list2. Those names say nothing about which address each group holds, so a reader has to follow them to where they are stored under IpAddrDicNo.first and second. Please give them names that make clear which address boxes each holds, with no change to behaviour. This keeps the code readable alongside the similar renaming going on in the other dialogs.

During dialog setup, after the encoder combo box is filled, the code creates two List<TextBox> locals. The first gets txtIpAddress1_1 through txtIpAddress1_4 and the second gets txtIpAddress2_1 through txtIpAddress2_4. Each list is then added to _ipAddrTextBox under (int)IpAddrDicNo.first and (int)IpAddrDicNo.second. The names list1 and list2 only say that they are lists. The meaning, first and second IP address boxes, sits in the dictionary key on a later line. A sibling dialog is getting the same treatment, where flag1 and flag2 become isPrimaryAddressValid and isSecondaryAddressValid, so I am doing the same kind of rename here.

I am going with firstIpAddressBoxes and secondIpAddressBoxes because they match the IpAddrDicNo.first and IpAddrDicNo.second keys they are stored under. I considered primary and secondary to match the other dialog, but this file's enum already uses first and second, so staying with it is less confusing. I could also fold each list into a collection initializer. I am leaving the Add calls as they are so the rename stays purely mechanical. Both locals live only inside this method, so nothing else has to change. The order of boxes and the dictionary contents are unchanged, so existing behaviour is preserved. No new test is needed; a build and a quick check that the IP fields still validate is enough.